Raid scenes built by the prefab builder have no health bars over rooms or creatures, no loot button over rooms, and no particle effect when a building is slammed. Because of that, room health, looting and building hits cannot be seen or checked in the built raid, and code that expects these objects fails or does nothing. Rooms and creatures should show a health bar as they lose health (with the hero's heart, label and flash), rooms should offer a loot button with the right icon, and the slam effect should play and appear in the raid state dump.

Today the builder makes the raid FX markers, the LevelUpAvailable animation and one prefab per dungeon object type. A room gets a box collider, a RaidRoomComponent with its blood pool and model, and a creature gets a body collider and a Shadow projector. Neither has a HealthBarFactory, and rooms have no LootSprite. The prefabs those components probably load by path, Prefabs/UI/HealthBar, Prefabs/UI/LootButton and Prefabs/Raid/FX/BuildingSlamFX, are never made. So the bars, the loot button and the slam effect are missing.

I want to build these prefabs with only what the components look for. The slam FX needs just a ParticleSystem. The health bar gets an OffsetScaler and a HealthbarRoot child that is assigned to HealthBar.HealthbarRoot. Under that root go the label and fill, a LabledSliderBinder, and TweenAlpha and TweenScale, left disabled so they only run when the bar flashes. The root also holds a HeartIcon child, inactive until the hero's heart shows. Rather than copy the label-and-fill layout, I reuse the progress-bar helper in Levels by making ProgressBar internal. The loot button gets an OffsetScaler and three inactive buttons named destroyIcon, essenceIcon and goldIcon, since LootSprite probably finds its icon by name. Names have to match exactly, so I should check that against the components. Then the room builder adds LootSprite and HealthBarFactory, and the creature builder adds HealthBarFactory.

To make the effects checkable, the raid state dump walks the owner's child transforms. It lists every name that ends in Marker(Clone) or FX(Clone) and trims the trailing "(Clone)", so a slam shows as BuildingSlamFX. A test should damage a room and a creature and check that a health bar appears. It should also check that a room shows its loot icon once it can be looted, and that hitting a building adds BuildingSlamFX to the dump.